The track-analysis tools in the explorer view (reading tags, calculating ACPD, BPM and ReplayGain over a selection) misbehave in several ways. Files without a tag structure make the run fail when event-data auto-saving is on. Cancelling a run can fail in the completion handler instead of ending cleanly. BPM is detected and saved even when the user did not ask for BPM. A run should finish or stop cleanly in all these cases, touch only the values the user asked for, and still save whatever else applies to tagless files.

In both the tag-reading path and the calculation thread, the code assigns me_temp.TAGs.proppfrexx whenever xP.Ga.wuu.AutoSaveEventDataTAG is set. It never checks TAGs for null first, even though the neighbouring else-branch and the ReplayGain logic do check it. For a file with no tag structure, this dereferences null inside the worker and aborts the track, or probably the whole run. The fix is to guard only the assignment and still set SAVE_METADATA in smdt. I don't want to skip the whole block, because PlayerHelper.SaveTrackData may still store metadata some other way. Whether it copes with a null TAGs needs a look, but that is outside this file.

The completion handler casts e.Result to bool without a condition. When the BackgroundWorker is cancelled, reading Result is not reliable: it may be unset, or accessing it may throw. So a cancelled run can blow up right after the status text reports the cancellation. Checking e.Cancelled first, and short-circuiting before the cast, keeps lvX disabled after a cancel and leaves Result unread.

In CalcThreadMethod, PlayerHelper.GetFileBPM runs no matter what the calcBPM parameter says. Any non-negative result then writes me_temp.BPM and feeds the save flags, so a ReplayGain-only run quietly overwrites BPM. I'll gate the call on calcBPM and use -1f when it is off. The existing bpms >= 0f test then skips the BPM branch without any other change, and it also saves the cost of beat detection. Tests should cover: a tagless file with auto-save on, which should finish without error; a cancelled run, where the handler should not throw and lvX should stay disabled; and a run with calcBPM false, which should leave a track's existing BPM unchanged.